When putting articles down into a destination collo, the scanner workflow is to scan the article, enter the quantity, and then scan the destination. Today, scanning the destination does not book anything, so the user has to trigger the booking separately. Scanning the destination in put-down mode should book the pending article and quantity immediately, as the workflow expects.

At present, LookupColloDst only resolves the destination collo and raises ColloDstLookupCompleted. When putting down, nothing books the move at that point. The test reflects the old order: destination first, then article, then an explicit ArticleStockMovement call. On the scanner the real order in put-down mode is article, quantity, destination. The form books on quantity only when picking up, so a put-down is not booked when the quantity is entered. I am having LookupColloDst call ArticleStockMovement when IsPutDown is set, ColloDst and the article both have a positive ID, and Quantity > 0. The call goes before the completed event is raised. I am not adding another form-side trigger because the view model already owns the lookup.

The test should scan the article with 5, then scan the destination. That must yield Message_QuantityExceedsQuantityInCollo. Then it sets Quantity to 3, looks up again, and expects 3 held of article 502 in collo 9113 and an empty ArticleList. Separately, a toggle's IsPressed change now raises an IsPressedChanged event. The framework's Binding writes a two-way bound IsPressed back on that event, so IsPutDown probably stays in sync with the toggle.